The outbound (out-store) screen's log shows timestamps with the seconds printed twice, so 14:05:09 appears as "14:05:09.09". Its "newest first" ordering also goes wrong after midnight, because lines are sorted as text starting with the hour. The log should show real milliseconds and stay newest-first at all times. The outbound task list should appear in creation-time order.

The log handler builds each line with DateTime.Now.ToString("HH:mm:ss.ss"). The second "ss" repeats the seconds, so the fraction carries no information. It then calls OrderByDescending(x => x) on listItems, which sorts whole lines as strings. Within one day that puts the newest time first, but a line written at 00:00:05 sorts below one from 23:59:58. Switching the format to "HH:mm:ss.fff" gives real milliseconds. The comparison is what breaks at midnight, so I'm dropping it rather than adding a date prefix. Lines probably go into listItems in arrival order under the lock, so reversing the sequence gives newest-first without comparing text. I'll confirm that trimming of old entries keeps this order. I'll also check that Reverse here resolves to the LINQ extension, so the later ToList() has a sequence to work on and listItems isn't reversed in place. The in-store log handler has the same two problems and gets the same fix.

For the task list, OutstoreTask is currently assigned taskItems in whatever order the items were added. I'll assign taskItems.OrderBy(x => x.createTime) instead. I still need to check that OutstoreTask's type accepts an ordered sequence. Tests should pin three things: millisecond timestamps, newest-first ordering across midnight, and tasks sorted ascending by createTime.